The stage creator code is full of redundant casts, such as casting `RenderLayer.Layer3` to `RenderLayer`, casting ints to float inside float arithmetic, and casting small literals to `ushort` inside table initialisers. They add noise to level-setup code that gets read and tweaked often. I want the casts gone wherever they change nothing, with every stage behaving exactly as it does now.

In `Creator_EZWiper`, two blade descriptors set `bladeDesc.mLayer = (RenderLayer)RenderLayer.Layer3` and `(RenderLayer)RenderLayer.Layer2`. The operand is already a `RenderLayer`, so the cast is an identity conversion and does nothing. Dropping it leaves the assigned value and the generated code unchanged. The positions, rotations, lock times and move-back times next to it stay untouched. The same pattern appears in SneakyLink, so the cleanup covers both of them together.

The subtler cases are elsewhere. `RenderLayer.Layer2 + a` is still a `RenderLayer` under C#'s enum-plus-int operator, so that outer cast is redundant too. A `(float)` on an int inside float math is implicitly widened anyway. The `(ushort)` literals sit in tables where constant ints are accepted, which is probably an int array, though I should confirm each element type before dropping the casts. The explicit `(int)` casts on `ExecuteLayer` and `RenderLayer` members in those tables have to stay. No test is needed beyond confirming the build compiles and the layer values for each blade are unchanged.